The ElriNex declarations still present themselves as embedded interop types matched to the COM type library by type identity. They are really the project's own declarations of that library and are growing to cover more of the file-transfer service. They should be ordinary types that stay consistent with one another.

Today TBackupTaskBaseInfo carries a TypeIdentifier with a scope GUID and the name "ElriNex.TBackupTaskBaseInfo". That claims type equivalence with the library's embedded type. The same marker is coming off the enums and the interfaces in the other ElriNex files. Those interfaces are diverging from the library: IFileTransferEventsHandler gets new members and new parameters, and IDSFileTransferManager gains members such as GetBackupTaskById and CancelBackupTask that take this struct. Keeping the equivalence claim on this one struct, while the types that use it drop theirs, would leave a mixed and misleading set. So I drop the attribute rather than try to keep every type identical to the library. The other way would block the signature changes. I also add a header line saying what these declarations are.

StructLayout Sequential with Pack = 8 stays, so the marshalled layout should not move. A test should check that Marshal.SizeOf for the struct is unchanged and that it carries no TypeIdentifierAttribute. I still need to check the other ElriNex structs, probably TBackupTaskInfo, TNetworkDevice and TFTParameters, for leftover markers, and check that callers still compile.